This reports file does not build against the shared libraries it uses. It refers to enum members and type paths that those libraries do not define: the orders-report date mode, the join type for clients attached to a room line, and the coupons/mimushim option of the revenue-by-invoice query. The `Tuple` used for order persons may also be ambiguous. The reports should compile again and behave as they were meant to: filter by start date or by creation date, copy rows per joined client, and include coupons and mimushim in the cash register revenue.

Today the orders report reads one '~'-separated section of the "Misc" query and opens a commented-out SQL block by stripping its markers. The ByDtStart markers are tied to `RptOrders_ByWhat_e.StayPeriod` and the ByDtCreated markers to `RptOrders_ByWhat_e.DtCreated`. Further down, the room-line copy loop builds a query on tblJoins with `(int)EldeTro.Enums.eJoinType.OrderLineToClient`. The cash register revenue path calls `EZInvoice.CData.dsRptRevenueByInv` with `eIncludeCouponsAndMimushim_t.Include`. None of these names match what the libraries expose, so the file fails to compile. The fix is to use the names that do exist, not to change any logic.

The enum that selects the date filter has the members `By_dtStart` and `By_dtCreated`. Those names line up directly with the ByDtStart and ByDtCreated markers in the SQL, so the mapping is unambiguous. Only one block should still be opened per call, and the if/else-if structure keeps it that way. For the join type, the libraries expose `EldeTro.eJoinType_t`, whose member for clients on a reservation line is `ResLineClients`. Before using it, I still need to confirm that its integer value is the one written when a client is joined to a line, with iLeftId being the line id. Otherwise the query will quietly return no extra copies. For the revenue call, `Both` is probably the member that keeps coupons and mimushim in the result. I should check its meaning in `CData` rather than assume it. The neighbouring `bIncludeMimushimAndKuponim` stays false, as before.

`Tuple<short, short>` for `GetOrderPersons` probably clashes with another `Tuple` type brought in by one of the usings. Writing `System.Tuple` resolves that without touching the usings, which other code in the file may depend on. The return type of `_mdb.GetOrderPersons` still needs a look to make sure it really is `System.Tuple<short, short>`.

The same renames affect other code in the project. `CLocalMdb` uses `AppMode` members that become `OffLine` and `OnLine`, and its own `dsRptRevenueByInv` call needs the `EZInvoice.` qualifier and `Both`. While I am there, the "Statistics" query discards the result of `Replace`, so the parameters are never substituted. That needs the assignment back. I will grep the whole solution for the old member names so nothing is left behind.

A test should cover three things. First, it should run the orders report once with `By_dtStart` and once with `By_dtCreated`, and assert that only the matching marker pair is gone from the final SQL. Second, it should check that a room line with active joined clients produces one extra row per client. Third, it should check that the cash register revenue report still returns rows whose iRefType is 2 or greater than 3, with bCashReg set, and that coupons and mimushim are included.